The creature builders in MixyCreeps.Start attach their child sprite pieces (horn, wing, eye, neck, head, and so on) through a helper named `Prop`. That name misdescribes what these pieces are. They are body parts of a creature, so the helper should be called `Part` everywhere it is used, with no change in behaviour.

Right now the FlappyHorn builder calls `Prop("Horn", body.transform, 1.5f, 1)`. It also calls `Prop("Wing", body.transform, -0.3f, 0.6f)` and adds `FlappyHornWing` to the result. The other builders use `Prop` the same way for pieces like Eye, Neck, Head, Stem and Clock. The helper probably lives in a shared base or builder class and creates a child sprite object under a parent at an offset. "Prop" reads as scenery, but every call site is making a piece of a creature, which is why I'm renaming it to `Part`.

I'm doing a pure rename: same argument order, same return of a GameObject, so chains like `.Add<FlappyHornWing>()` and `.GetComponent<SpriteRenderer>()` still compile. I'll rename the definition and every caller together, including the lambda passed to `Engine.BuildPrefab` and the case with a null parent. I also still need to check whether any remaining `Prop` caller or reflection-based lookup uses the old name. No new test is needed. The builders should produce the same objects under the same names and positions, and an existing scene or build check should confirm that.